Several handlers look up settings rows by bare numbers: the baud rate, parity and slave ID rows of the second basic-settings list, and the input-type and selected-type rows of the first. Nothing ties these numbers to the row order set by the XML Sira values, so reordering the XML silently breaks the lookups, and readers must guess what each number means. One local variable is also named after PotA although it holds the input-type cell. The lookups should state which setting they want by name, and behaviour must stay exactly the same.

Today the save-check path finds its cells with AdresGetir(0, lvTemelAyarlar2), AdresGetir(1, …) and AdresGetir(2, …) for baud rate, parity and slave ID. The combo-change handler sets optDeger on AdresGetir(2, lvTemelAyarlar1). optDegerGetir reads its selected-type cell from row 0. optDegerGetir and the list-filling routine call GirisTipiGetir(2, lv) again and again to branch on input types 0, 1 and 2. The comments say these positions depend on the sorted XML Sira values. The code itself has no link to that order. It only has the literals.

The problem is readability and fragility, not wrong behaviour. A reader sees a 2 and has to work out from a comment that it means "input type". Anyone who reorders the XML rows has to search for every literal. The ListeSira group under Data probably already defines named row positions for both lists. I will check that it has Liste2Sira_BaudRate, Liste2Sira_Parite, Liste2Sira_KoleID, Liste1Sira_GirisTipi and Liste1Sira_GirisDegeri, and that their values are 0, 1, 2, 2 and 0. Then swapping them in keeps behaviour the same and puts the meaning at the call site. I prefer these existing constants over private fields in this class so that the position mapping has a single home. I also prefer them over looking cells up by some tag or name, because that would change AdresGetir's contract.

While I am in the combo handler I will rename potAHucre to girisTipiHucre. The cell is row 2 of the first list, which is the input type that GirisTipiGetir reads. It is not PotA. The old name suggests the wrong row, and renaming it costs nothing.

I am deliberately leaving row 3 alone for now. That covers AdresGetir(3, lv) for the input combo and GirisTipiGetir(3, lv) for tPotA, along with the pot rows after it. I am not yet sure which ListeSira names map to them, and guessing would risk a silent behaviour change. They can be converted later. The comments that still mention positions 0, 1, 2 and "row 2" stay true as long as the constant values match. I will reread them, though, so they don't contradict the names.

There is one subtlety. optDegerGetir and the fill routine take a generic ListView, but they now use Liste1 constants. That is correct only because they are called with lvTemelAyarlar1. The handler shown passes exactly that list. Other callers probably do the same, but I should check that no caller passes the second list, where these positions mean something else. The repeated GirisTipiGetir calls in one condition stay as they are. Reading the value once would be tidier, but it is outside this change.

A test should pin the constant values to the old literals: BaudRate 0, Parite 1 and KoleID 2 for list two, and GirisTipi 2 and GirisDegeri 0 for list one. It should also cover behaviour. Changing the input-type combo should still rebuild rows 3 to 5 the same way for each type. The index mapping in optDegerGetir should keep its results, so code 5 still gives index 2 for type 2. The baud, parity and slave ID change detection should still mark the same cells for SaveChanges_Click.